When an admin saves a source, the market price stored with it is taken from whichever product first matches the text in the product name box. That is often not the product actually chosen in the product dropdown, so the wrong market price gets saved. The saved market price should belong to the selected product, and be 0 only when that product's price cannot be found.

Right now the code runs GetProductSearch with the contents of txtProductName and copies MarketPrice from the first row it gets back into objSource.MaxketPrice. It falls back to 0 only when the search returns no rows. Nothing ties that row to ddlProduct.SelectedValue. Whenever the search text matches several products with another one first, or a product other than the one picked, the saved price belongs to some other product. The fix is to match on the selected ID rather than on row position.

The page has a ProductMarketPrice hashtable, and it looks like it is keyed by product ID. I'll check it first, since it probably already holds the price of a product that appears in the dropdown. If the selected value is not a key there, I'll go through the search results and take MarketPrice from the row whose ID equals ddlProduct.SelectedValue. I'd rather not drop the search and rely on the hashtable alone, because I haven't confirmed it always gets filled before saving. I'll set the price to 0 up front so that a miss in both places leaves it at 0. I still need to look at how ProductMarketPrice is built, and whether the search results carry an ID column that uses the same format as the dropdown values. A test should pick a product that is not the first search hit and check that its own price is saved. A second test should check that the price is 0 when the selected ID is in neither the hashtable nor the search results.